When the user moves to a different collector piece in the template data form, the plot list shows the plots of the piece they just left instead of the one they are now on. Opening the trait selector also fails when the template has no custom traits yet. The form should always list the current piece's plots, and the trait selector should open with no custom traits.

Today OnCollectorPieceChanged stores e.Previous into _previousCollectorPiece and raises a change for Plots. Plots reads _previousCollectorPiece first and falls back to the navigator's current piece when nothing is stored or the stored piece's Collectors is null. So after the first navigation the list stays one step behind and shows the piece the user just left. The doc comment on Plots and the comment in the handler both describe this, so the behaviour is deliberate in the code but wrong for the user. I'll store the newly current piece by reading _navigator?.CurrentCollectorPiece inside the handler. I'm assuming the navigator has already switched its current piece when it raises the event; that ordering still needs checking. The event args probably also carry the new piece, which I'll check and prefer if it exists. Keeping the field name avoids churn, but both comments have to be rewritten so they stop calling the stored piece the previous one.

Separately, the trait-selection command builds previousTraits with new List<Trait>(_templateContext.CustomTraits), which throws when CustomTraits is null, and the property is declared nullable. I'll fall back to an empty sequence. Tests should check that after a piece change Plots equals the new piece's collectors, and that the selector opens when CustomTraits is null.